When monsters are sorted by attribute on this code path, the stored ascending/descending flag gets flipped each time. Repeated attribute sorts then alternate direction, and later sorts inherit the wrong direction. The direction should be inverted only for that one sort and the stored setting left unchanged, as the other path already does.

Right now the method computes `reverse` by negating `IsAscending` when `behaviour` is `SORT_BEHAVIOUR_ATTRIBUTE`, and otherwise copies it. It then writes that value back into `IsAscending` and passes `IsAscending` to `SortMonsterData`. For attribute sorts this permanently toggles the flag, so consecutive attribute calls alternate order. Any later non-attribute sort also runs in whatever direction the last toggle left behind. The comment already admits this differs from the path below, which inverts the direction for that single sort only.

The fix is to stop assigning `reverse` back to `IsAscending` and hand `reverse` directly to `SortMonsterData`. The stored flag then reflects only what the user chose, and I update the comment to match. For non-attribute behaviours `reverse` equals `IsAscending`, so nothing changes for them. A test should sort by attribute twice in a row and expect the same order both times with `IsAscending` unchanged. It should then run a non-attribute sort afterward and expect it to use the original direction.